In the scene builder, the thrower stands in front of the camera, but clicking throws nothing. The FlyingDiscCreater has no disc to copy, so the stage, distance, endless and time-limit modes cannot be played or tested. Clicking should launch a disc that flies, falls and reports its result to the mode.

Right now Thrower only creates a "FlyingDiscCreater" object at the origin and adds the component. Its flyingDisc field is never set, so the creater has no transform to instantiate when a click comes in. The comment above Thrower already says the creater comes "with the disc it throws". The new FlyingDisc behaviour reads Camera.main, sets rigidbody.velocity and watches transform.position.y. So the disc object needs a Rigidbody, a collider for the target hits and the FlyingDisc component. It also needs the "FlyingDisc" tag, which collision code probably checks.

I build the disc once at (0, 1, 1), slightly above and ahead of the thrower, with a flat BoxCollider of 0.3 × 0.1 × 0.3. I turn it into a template through Engine.Prefab and assign its transform to flyingDisc. I don't attach a live disc directly: its Start would fire immediately and throw from the template. I still need to check that Engine.Prefab keeps the template inactive and that clones show up as "FlyingDisc(Clone)", because the tests look for that name. The tests should pin down a few things: a click toward the target clears STAGE001, and a click at 100,300 fails it. Distance scores the metres flown over the ground. An endless miss ends the game, and a time-limit miss just removes the disc.